The ET-7H16 sample programs carry redundant noise: explicit ToString() calls inside string concatenation, needless casts on arguments, stray double semicolons and empty-string appends. Users copy these demos as reference code, so they should read cleanly while producing exactly the same console output and calls.

In the delay-trigger demo, the SDK and firmware version lines call ToString() on the results of Sys.GetSDKVersion() and Sys.GetFirmwareVersion(deviceHandle) before concatenating them. C# string concatenation already converts each operand, so the call only adds clutter. The one behavioural difference is a null return: concatenation prints nothing where ToString() would throw, which is harmless for a version banner. The loop over channels 0 to 7 passes (short)AIGain to Config.HS_ReadGainOffset. I need to check AIGain's declared type against that parameter so dropping the cast picks the same overload and passes the same value. AIGain is still 0 at that point, so the calibration read for range 0 stays the same.

The other samples get the same treatment: version banners, the (int) casts on gain codes, doubled semicolons after the error prints, and filePath + "" in the logger call. A check should confirm every sample still builds and prints the same output as before.